In the translation editor, confirming a segment with Ctrl+Enter does not save its source and translation to the translation memories. Today the pair is saved only when the user moves up a page, which is not what a translator expects, so confirmed work never reaches the memory. A confirmed segment with a non-blank translation should be written to every updatable memory. Separately, when a file is opened but its editor never ends up as a tab in the main window, that hidden editor is left behind. The main window needs a way to close it without touching editors already on screen.

In the row-change handler, ChiForm first calls MainForm.fm.QueryStatus() and reads the updatable memory paths from MainForm.fm.MemoryUpdate. It then saves the old source and translation pair only when e.Direction is RowChengeEnum.UpPage and e.OldTranText is not blank. The editor raises Next when the user presses Ctrl+Enter, so the normal confirm gesture never reaches the memory-saving branch. The cause is the wrong direction value in the condition. I will change the check to RowChengeEnum.Next and keep the blank-translation guard, so an empty or whitespace-only translation is still skipped. I also need to check what else raises Next, such as plain navigation, because those moves would now save too. After this change an UpPage move no longer saves anything.

The second need is about the lifecycle of editors. The main window builds the editor in CreateForm, probably off the UI thread. FDelegate then sets its MdiParent, hooks up the handlers and shows it. If loading fails or is abandoned before FDelegate runs, the editor exists but has no parent and is not visible. The main window's only reference to that editor is its ChildForm field. I will add a static field that every constructor sets to the instance being built, so the most recently created ChiForm can be reached. I will also add a method that closes and disposes the editor only when it is not disposed, has no MdiParent, and is not visible. That condition keeps an editor that is already a tab from being closed. I am not tracking every editor in a list, because only the latest creation can be orphaned this way. The static field does keep that editor alive until the next one replaces it.

Importing UEFrame.ExchangeData alongside QuaraTia.Event probably makes the name CustomTerm ambiguous. I will drop that using and alias CustomTerm to QuaraTia.Event.CustomTerm. I still need to confirm that nothing else in the file depends on the dropped namespace. The callers in the main window also need wiring, and that happens in other files.

Tests should check four things. Confirming a segment that has a translation writes the pair to each updatable memory. A blank translation writes nothing. An UpPage move no longer writes. The close method disposes a hidden editor that has no parent but leaves a shown tab open.